The image filters (the YCbCr, wave and swirl filters) refer to System.Drawing.Image through an alias with an unclear name, Aze. Readers have to look up the using directive to learn what the type is, and the casts and signatures read poorly. These files should spell the type as the ordinary Image. No behaviour should change, and the public shape of the methods should stay as it is.

Today YcbcrFilter declares the alias Aze for System.Drawing.Image and uses it in the parameters of ApplyTextMask and ApplyDifferenceMask, in a cast passed to Graphics.FromImage on textBitmap, and in the cast of source.Clone() assigned to effect.destinationImage. WaveFilter and SwirlFilter carry the same alias for their Clone casts. Each file already imports System.Drawing, so Image resolves directly and the alias adds nothing. I drop the using directive and write Image wherever Aze appears. That is simpler than giving the alias a better name, which would keep the indirection. The cast on textBitmap can go, because a Bitmap converts implicitly to Image for Graphics.FromImage. The Clone results still need an explicit (Image) cast, because Clone returns object.

The risk is a type-name clash. If another Image type is visible in these files, for example from the project's own namespace, the bare name could become ambiguous or bind to the wrong type. I need to check that by building. Other files may use the alias too, so I should search the project for Aze. Since this is a rename only, no new test is needed. The existing filter tests should build and pass unchanged, and the method signatures should still accept Bitmap arguments.